When an export copy fails, for example because the disk is full, the document must not count as exported. Today a failed copy probably still marks the document, so later runs skip it and the file never arrives. A failed document should stay unmarked so the next run picks it up again. The statusUpdate setting should also take a field name and a value, such as "STATUSFELD,exportiert". After a successful copy, that value is written into that field of the document, so users can see what was exported.

The export tests check which files land in the export folders and that each document is marked and stamped once. Nothing tests a copy that fails partway. The marking step probably runs whether or not the write succeeded, and I still need to check that in the export code. I also need to confirm how statusUpdate is parsed now. The new form is a name, a comma, then the value to store in the document's fields.

The fix is to mark the document only after its copy finishes without error, and to write the configured value into the named field at that point. A failure should be logged and the loop should move on, so the other documents still export. To force a realistic write error I point the target file at /dev/full through a symlink. Opening it works, but writing fails the way a full disk does. This only works on Linux with ln available. The test reads archive.json under stage.Archive and returns the STATUSFELD value of the document with a given id, or an empty string if the field is missing.

The test should pin down three things. After the failed run, document 1 has no status. After removing the symlink and running again, both the CSV and the SEPA file are listed as exported. Document 1 then holds "exportiert". The CSV succeeding in the first run must not be duplicated by the second, which the exact list of exported files checks.